The caterer checklist crashes on ordinary input. If the quantity field is cleared, or a decimal such as 1.5 is typed, the page throws instead of keeping a usable value. Going back to the empty "Select a suite" option also throws. Without internet, pressing Save with items not yet received should still show the "Please ensure all items are received before saving." message. It should not try to post the missing items. Caterers count part-portions and switch suites all the time, so the checklist has to survive these cases. Decimal quantities have to be saved to the server as entered.

Today the quantity handler writes `int.Parse(e.Value.ToString())` into the float `Quantity` field. An empty string or "1.5" therefore throws. The suite filter compares against `ConnectedSuite.SuiteID`, but `ConnectedSuite` is null when no assigned suite has the selected name, as with the empty "Select a suite" value, so it throws too. The not-received branch of Save always opens an `HttpClient` and posts to `sendNotReceivedURL`, whatever the connectivity.

For quantity I'll use `float.TryParse` with `NumberStyles.Float` and `CultureInfo.InvariantCulture`. The browser sends decimals with a point whatever the phone's language, and parsing with the current culture would misread "1.5" on a comma locale. When the input fails to parse, the stored quantity stays as it was. I prefer that to writing zero: clearing the field while typing a new number shouldn't wipe the old count. For the suite filter, null-propagating `ConnectedSuite?.SuiteID` means no order matches, so the list goes empty. For Save, I'll gate the post on `Connectivity.Current.NetworkAccess == NetworkAccess.Internet`, and the user still gets the validation message. While I'm in the checklist fetch, a null JSON body should stay null rather than throw in `Where`.

In the first caterer test I'll send "" and then "1.5" to the same input. The row should read "Sandwich platter Received 1.5" both after the failed save and when Suite A is reopened. The saved server row should have `Quantity` equal to `1.5f`, which checks that the float reaches the server intact. In the second test Save goes through the not-received path. The "Please ensure all items are received before saving." text should appear in `.errorAlertContainer p`, and `NotReceived` must not gain a "Tea" row. The test's setup probably leaves the phone offline, so I should confirm that before relying on it. Then I select "" and expect `Items` to be empty, which covers the null-suite path.

Other tests need to move with this. A `GenerateCheckList("Suite Z")` call should return an empty list rather than fail. Rows whose send fails should still be stored locally. I still need to check that `SendNotReceivedEmail` and `AddChecklist` keep the Realm write when the post throws.